With delayed extraction of invisible renderers turned on in asset-bundle mode, the streaming loader does not release mesh and material group bundles when it should. A renderer held back because it is off-screen does get its mesh once it comes into view. But the bundles behind its groups are not unloaded on time, and some material bundles never unload at all. Each group's bundle should be released as soon as every renderer that needs it has been shown, and the pending invisible-renderer list should be cleared once nothing is left. Until then, memory grows as the player looks around.

In the loader, every streamed group is registered with a dependency count tied to its bundle. The count should fall to zero once the renderers that reference the group have been extracted. In the mesh branch, the id is built as `(int)GROUP_TYPE.mesh * 1000 + groupIndex` and the mesh group name is formatted from the mesh pattern. The dependency, though, is recorded with `AddGroupDependences(GROUP_TYPE.material, meshGroupName)`. That files a mesh group's dependency under the material type, so the bookkeeping for mesh index N probably lands on material index N. When a renderer's mesh index differs from its material index, the wrong bundle gets decremented or held.

The material branch has a second fault. Before collecting an asset name it calls `AddDependenceCountByAssetName(asset_name, "")`, which probably adds one more reference under an empty dependent name. No renderer ever clears that reference, so material bundles likely stay loaded for good. I will drop that call and pass `GROUP_TYPE.mesh` in the mesh branch. I could instead special-case the release path to force-unload everything once the invisible list empties. That hides the miscount and releases nothing early, so I prefer to fix where the counts are made. The other call sites of these helpers probably need a quick look to confirm none relies on the extra material count.

The test has to catch the type mix-up, not just the end state. I will use two renderers with crossed indices. `rock_east` uses mesh group 0 and material group 1, and `rock_west` uses mesh group 1 and material group 0. If mesh and material counts were swapped or shared by index, showing only one rock would release the wrong pair. The manifest maps four bundles, b_mesh0, b_mesh1, b_mat0 and b_mat1, to the four group assets. The group objects go into the cache, and each bundle gets an entry in `AssetBundleManager.Instance.XAssetBundleMap`, so releases show up as missing keys.

Now the sequence. The camera sits at the origin in its default orientation, so neither rock at x = ±10 should be visible at first. After loading settles, both meshes should still be null, and `inVisiableRendererHandleLoaders` should hold two entries. Rotating the camera to 90° shows the east rock. Its mesh should now be set, west's should still be null, and the remaining keys should be exactly b_mat0 and b_mesh1. I compare them sorted with an ordinal comparer so dictionary order cannot make the test flaky. Rotating to -90° shows the west rock. Then the bundle map should be empty and the invisible list should be null.

A few edge cases need guarding. The loader's automatic periodic extraction could release everything on its own and mask the bug, so I set `autoExtractInVisiableInterial` to 1000f for the test. `Launcher.assetBundleMode` and `XStreamingLoader.DelayExtractInVisiables` are static, so I reset them in a finally block to keep other tests clean. The scene object is created inactive and activated after its handles are assigned, matching how the existing streaming test sets things up. A small helper builds each handle with a MeshFilter, a MeshRenderer with one material slot, and the reference infos.

In the existing streaming test, I will pull `XStreamingLoader.instance` into a local `loader` right after the scene loads and use it to set `onPrefabLoadDone`. That does not change what the test checks; it just reads more cleanly next to the new test.